A reference set data source currently has no rule restricting which path it may use. It should accept only a single step over a reference set of the object around the widget. Any other path should be reported with a clear message, so modelers do not end up with sources the runtime can't serve.

This data source class returns "data-sources" from a method near the end, but it has no path configuration of its own that is specific to reference sets. I want a nested config that derives from RequiresStepsConfig, so at least one step is still needed, and that tightens IsValidAssociation. If the path already has steps, a further association would make it a multi-hop path, so I fail with "Following multiple associations is not allowed for this data source." Otherwise the result is conditional on association.Type being AssociationType.ReferenceSet, with a message saying the association must be a reference set.

I'm keeping it a private nested class because only this source uses it. I still need to check where the class picks its path config and wire this one in. Tests should cover three cases: a single reference-set step is accepted, a single plain reference is rejected with the reference-set message, and a second step is rejected with the multiple-associations message.